The reader plugin's start and stop code is cluttered with needless casts. Every event subscription and unsubscription on the reader is wrapped in an explicit cast to ImpinjReader, and the Session setting's default is written with an explicit ushort cast even though the generic type argument already fixes the type. This noise makes the handler wiring in start and stop harder to read and review, and hides which lines actually matter. I want the casts gone, with identical runtime behaviour: the same handlers attached and detached, and the same Session default of 0.

Today the stop path detaches OnTagsReported, OnConnectionLost, OnKeepAliveMessage, OnReaderStarted and TagOpComplete, each through ((ImpinjReader)reader). The start path does the same when it attaches either TagOpComplete (the Individual, reserved-memory branch) or OnTagsReported (the batch branch). I expect the reader field is already typed as ImpinjReader, which would make every one of these casts a no-op. I'll confirm its declaration before relying on that. If it turned out to be a base type or object, removing the casts would simply fail to compile, so the compiler guards this. Separately, both the settings registration and the apply step call Get<ushort>("Session", (ushort)0). Because the type argument is explicit, the literal 0 is a constant that converts implicitly to ushort, so the cast adds nothing.

The fix is to use reader directly for all the event += and -= operations and to pass a plain 0 as the Session default in both places. I'm not introducing a local typed variable or a helper to wrap subscription. With the field already the right type, that would be more code for no gain. I'm also leaving the surrounding try/catch in stop and the mutually exclusive handler choice in start exactly as they are. The comment there depends on only one of TagOpComplete or OnTagsReported being attached per connection, and that must stay true.

Handlers are matched by delegate identity, not by the static type of the expression. So detaching through reader removes the same subscriptions that were attached through reader, and nothing can leak or be delivered twice. No other file needs touching. A test should pin down that start followed by stop leaves no handlers attached in both report modes. It should also check that the Session setting still defaults to 0 when it is unset and that this value reaches rs.Session.